The chart panel and its grid take their background from a separate panel-background setting. When a user changes the chart background colour in the settings dialog, the panel does not follow. The panel should always match the chart background the user picks, so the chart area looks consistent.

In this control, the control itself and myPTCGrid both bind BackgroundProperty through mainControl.TC_SetGlobalBinding to GlobalSettingKey.ChartPanelBackgroundBrush. The settings dialog writes the chart background under GlobalSettingKey.ChartBackground. Other controls are being moved onto that same key: the multi-chart scroll area, grid_command, and the switch list items. Whatever value ChartPanelBackgroundBrush holds is therefore separate from what the user edits, and this panel's colour drifts from the rest of the chart.

The smallest consistent fix is to bind both elements to ChartBackground rather than keep a second key in sync with it. I still need to check whether ChartPanelBackgroundBrush has other readers or a default that differs. A test should change ChartBackground through the settings path and assert that both this control's Background and myPTCGrid's Background update.